In the gameplay scene setup, the bullet that marines fire is spawned into the scene and then handed to them as a template to copy. Nothing says why this template is there or why it should stay inactive. A reader can easily take it for a stray live object and delete or enable it. The intent should be documented next to the spawn.

The setup builds the action camera, a civilian route and the civilian, then spawns a "Bullet" object at Vector3.zero through GameplayScene.Spawn. That object goes to both the patrolling "Wanderer" marine and the stationary "Guard" marine as their projectile. It works the way a prefab would. A prefab would normally live outside the scene, but here it has to be an in-scene object, so it has to be kept inactive to avoid acting as a real bullet at the origin. The code doesn't explain any of this. Whether Spawn actually deactivates it, or something else does, still needs a look.

I could move the template somewhere that looks more like a prefab. That would be a bigger change than needed, and it might break the marines' cloning. A short comment above the spawn line is enough to record why the object exists and why it stays inactive. Behaviour doesn't change, so no test is needed, and nothing else has to change with it.